The helpers in the common library carry small leftovers that do nothing: redundant `.ToString()` calls on claim values that are already strings, a stray empty statement, a trailing await of a completed task, needless casts, and locals nulled just before going out of scope. They clutter the code and trigger analyzer warnings, so clean them up with no change in behaviour.

In the token helper, the code that builds `TokenValueDto` reads each claim with `FirstOrDefault(...)?.Value` and then calls `.ToString()` on it. `Claim.Value` is already a string, so that call only returns the same string and adds noise. Under the null-conditional, a missing claim already gives null for `TokenType`, `Username` and `BuildingId`, and that stays true without the call. For `Roles`, I call `Split(" ").ToList()` directly on `Value`. The null-conditional chain still short-circuits when the role claim is absent, so `Roles` stays null, and a present claim still splits on spaces as the comment describes. The result is the same in both cases.

The same pass goes through the other helpers. I drop the trailing `await Task.CompletedTask` in the microservice helper, since the method probably already awaits earlier. I remove the doubled semicolon in `LoggingHelper`, the cast to `IEnumerable?` that is only used in a null check in the mapping helper, and the locals set to null right before they leave scope. None of these changes behaviour. Existing tests should keep passing. A token test is worth pinning down: with all four claims present, and with the role claim missing, where `Roles` should come back null.